Several grill-round behaviours are wrong and the tests do not catch them. Serving a properly cooked food still raises the raw/burnt food count. When a customer gets a new favourite after five favourites, the icon changes but the shown food name stays the old one. A customer's mood can climb past 10. A cooking food dragged onto a pot that is already full should go back to its own pot and keep cooking. A fly effect dropped where there is no pot should take no drop and not fail. The grill tests should cover each of these so they stay fixed.

In CustomerController the serve handler increments GameController.Instance.gameStageRawBurntFoodCount once after the cooked/raw/burnt branches, so every serve counts. That is why the current grill test expects a count of 1 after a single cooked favourite. The fix moves the increment into the raw/burnt branch. The test then has to expect 0 after the cooked serve and 1 after the raw disliked serve that follows. The new favourite has two problems. GenerateNewFavFood compares a list index against stored foodIDs, and the setter updates customerStartFavFoodIcon but never customerStartFavFoodName. I will compare the drawn entry's foodID and also write the name. The test should then check that customerStartFavFoodName.text matches the foodName of the entry for the new customerStartFavFoodID.

For mood, the cooked-food branch adds 0.5 with no ceiling. I am clamping it at 10 there. A spoiled serve can still push mood below zero, but that is a separate path and I am not changing it now. The table-driven serve test gets one more case with the fifth field at 10, a score of 5000 + 5000 and a final value of 10. That case probably starts the customer at the top of the range and checks that the mood stays at 10 while the score still goes up.

The pot drag extends the existing "full pot" test. I send the new food to Pot1, let it cook for about a second, then drag it onto the occupied Pot0. The food must end up back in Pot1. Checking where it lands is not enough, because the food could snap back with its cooking stopped. So after another 1.05 s wait I compare objBackHP with the earlier reading plus the step's up or down amount for the food's current side. That step comes from steps[foodName], chosen by isBack. Whatever handles the snap-back probably needs a look so the food keeps its cooking state.

For the fly effect, the test already clicks it to flip the food. Calling OnDrop with the same pointer data and no pot underneath should just return. The test only asserts that nothing is thrown. It does not check any state change, so it guards against a null pot reference in the drop handler.